The autoscale action bound to a single right click is stored in a variable called `singleLeftClick`. That name says left click, so it misleads anyone reading or maintaining the plot setup. Rename the variable so it says what it does, and leave behaviour unchanged.

In the plot setup, the context menu is cleared with `formsPlot1.Menu?.Clear()` so that a right click is free. A `SingleClickAutoscale` is then built with `StandardMouseButtons.Right` and added to `formsPlot1.UserInputProcessor.UserActionResponses`. The local holding it is named `singleLeftClick`, which contradicts both the button passed in and the English comment just above it about right click. This is only a naming problem, but it is the kind that makes someone "fix" the button argument to Left. I'm renaming it to `rightClickToAutoscale`, a name that gives both the trigger and the effect.

The variable is local and used only in the next line, so the rename touches two lines and nothing else. The Russian comments stay as they are. Behaviour does not change: same constructor argument, same registration, and the following `ScaleFactor`, `Hairline`, and `AutoScale` calls are untouched. No new test is needed beyond checking that the build passes and that right click still autoscales.